The external-links check in the network tests is unreliable. The browser history file is shared by every test run, so a Drive link left by an earlier run can satisfy the wait, and a stray "polityka" entry from any run fails the assertion. Each run should check only the links it opened itself.

Right now the test opens a privacy-policy page and a Drive folder URL with fixed paths. It waits until browser-history.txt under State contains "drive/folders/abcdefghij12", then asserts that the file does not contain "polityka". The history file probably persists across runs. If so, the wait can pass at once on an old entry before this run's open has been handled. And if any earlier run ever leaked the policy page into the history, every later run fails. The fixed strings cannot tell this run's entries apart from leftovers.

Clearing the file before the test looks like the obvious fix, but other tests or runs share it, so I'd rather not touch it. Instead I'll generate two fresh Guids, one for the folder id and one as the query value on the policy URL. The wait then looks for the new folder id. The negative assertion checks for the other Guid, not "polityka". That pins down that this run's Drive link reached the system browser and this run's other page did not. I'll update the comment to say why the values are unique.